When a pooled box-burst effect is reused, its pieces go back to their starting positions, but they keep the tilt from the earlier burst and can still be spinning. As a result, the box looks broken before it bursts again. A reused burst should start as a whole, still box each time.

Right now Awake collects every child Rigidbody and records only each piece's localPosition. ResetData sets velocity to zero and moves each piece back to its recorded local position. It leaves localRotation and angularVelocity as they were after the last burst. So a box taken back from the pool has its pieces in the right places, but each piece is still turned at whatever angle it landed and may keep spinning. That angular velocity probably carries straight into the next Play.

The fix is to capture localRotation next to localPosition in Awake, in a parallel array, and restore both in the same loop. The reset should also clear angularVelocity as well as velocity. I would rather snapshot this once in Awake than rebuild the pieces from the prefab, because the current design already relies on a one-time snapshot. A test should burst a pooled box, let it run, reset it, and then check that each piece is back at its local position and rotation with zero velocity and zero angular velocity.